The last level of a mode never reports as unlocked, even when its stored state says it should. The count of cleared levels is also wrong: it reflects the position of the first cleared entry rather than how many are cleared. Both skew what players see for progress.

GetlevelIsUnlock takes a 1-based level but guards with level >= LevelStates.Length. So level == Length returns false before its entry is ever checked. Per the doc comment, that happens even when the entry is 2. The guard should be level > LevelStates.Length, so every valid 1-based level reaches the lookup. I also rewrite the doc comment, which currently describes the off-by-one as if it were intended. Level 0 is a separate issue and I don't touch it in this fix.

GetThroughGateNumber returns i+1 at the first entry equal to 1. That is a position, not a count: a single cleared level in the middle reports its position rather than 1. I change it to loop over all of LevelStates and count entries equal to 1. Callers that show or compare this value probably need a look.

Tests should cover three things. Level == Length with a state of 2 is unlocked. Length+1 returns false. A states array with scattered 1s gives the exact count.